The welcome page no longer builds against the updated announcement enums. The page is meant to show the ten newest announcements that are in the normal row state and have been published. It still refers to the old published status name, and the bare name `Announcement` is now ambiguous in this file. The page should compile again and keep showing the same announcements.

The page builds a filter string from `Announcement.RowState.Normal` and `Announcement.Status.Publish`, cast to int. It then asks `announcementAssistant.GetTopXAnnouncementDataList` for 10 rows ordered by "RID DESC". The file imports both `Core.Enums` and `Core.Business.CorporateAffairs`, so the short name `Announcement` can bind to either one. The status enum now calls the published state `Released`, and `Publish` is probably gone. The other announcement pages are moving the same way. Some of them add a using alias for the business class and fully qualify the enum.

Here I fully qualify both enum references through `PRINENOR.Modules.ObneVel.Core.Enums.Announcement`. I don't add an alias, because this file only needs the enum. I also drop the `CommonDAL`, `CommonDAL.PowerLimits` and `Entities.Member.PowerLimits` imports. They are probably unused here, but I still need to check that nothing else in the file depends on them.

The filter must keep the same integer values for the normal state and the released state, so the stored values have to line up. A test should check that the condition selects only normal, released rows. It should also check that at most ten come back, in descending RID order.